When Itaú online boleto registrations are sent through the hub, the per-title validation of TipoAutorizacaoRecebimento is unreliable. If the tag is missing, the message can overwrite an earlier error. If its value is outside 1–4, the error is never reported at all. Payer e-mail groups are also not carried into the request correctly. And the hub can answer with its normal success summary even when validation errors were collected. Every validation error should be reported on its own, e-mails should reach the bank payload, and a request with errors must not look successful.

Right now the TipoAutorizacaoRecebimento check changes jsonRespErro.mensagem on a shared object. In the missing-tag case it adds that same object to listErroResp, so later errors that reuse it can change messages already in the list. In the invalid-value case it only sets the message and never adds anything, so the error is lost. I want each error to be its own new ItauOnlineRespostaErro, created inline and added straight away, so entries stay separate. Other checks in this method that use jsonRespErro probably have the same fault and need a look, but here I am fixing only the authorization field.

For GrupoEmails, the loop sends each plain string through TransferMapValue.TransferValueObject to get an ItauOnlineGrupoEmailPagador. Mapping a bare string onto an object like that probably does not fill email_pagador. Since every item is just an address, I set dependente.email_pagador = contdependente directly. That is simpler and does not depend on how the mapper treats strings.

Near the end, the success branch runs whenever retornos.Count == 0. If validation found errors but nothing went back from the bank, the response could still take the success path built from NomeArquivo. I will add a test on numListErroResp == 0 so that branch runs only when there are no errors. I still need to check that numListErroResp is set from listErroResp before this point, and that the error branch fills ListaMensagemRetorno.

Tests should cover several things. A title with no TipoAutorizacaoRecebimento and a title with "5" should each give their own message with the right document number. A payer with two e-mails should produce two entries with email_pagador set. And a request with a validation error must not return the success summary.